On the daily calendar, if a day cell's page is hidden and shown again, it stops reacting when the player picks another day or changes month. The highlight and play state go stale. Past-day greying is also wrong across year and month boundaries. For example, a day from a later month is greyed as past just because its day number is smaller than today's. Cells should track selection after being re-shown and colour only truly past dates as past.

DayController subscribes CheckWasSelected to onDayChanged and ResetValues to CalendarController.onMonthChanged in Awake, but unsubscribes in OnDisable. Awake runs once, so after a disable/enable cycle the cell is permanently deaf to those events. Its own comment already admits this. The fix is to pair the unsubscription with Awake's lifetime by moving it to OnDestroy, so a hidden cell still tracks selection. I prefer that over resubscribing in OnEnable, because a hidden cell then keeps its state current and is correct when shown again. DailyLevelPanelController has the same Awake/OnDisable mismatch and needs the same move. The handlers must tolerate running while the object is inactive, which is probably fine since they only set colours and alpha.

The past-date test ORs independent comparisons of year, month and day. That wrongly marks a date as past whenever its month or day number alone is below today's. I am making it lexicographic: an earlier year, or the same year with an earlier month, or the same year and month with an earlier day. This applies in both the reset path and the selection-check path. A test should hide and re-show the daily page, click another day, and assert that the play button becomes non-interactable and today's highlight alpha drops to 0.